When a supplier payment is reloaded into the form, the raw-material purchases and purchase returns the user has ticked lose their ticks. The user's selections should survive the reload so they do not have to re-tick every row before saving.

The comment says reloading the stored record resets the grids and the amount boxes, and that the following lines put the user's ticks and amounts back. Today, though, the ticked IDs are not kept. GetPaymentByID reloads the payment, and setting cmbSupplier.SelectedValue probably triggers a rebind of the purchase and return grids. That rebind likely rewrites RMPurchaseIDs and RMPurchaseReturnIDs from the stored or empty state, so the ticks the user just made are lost.

My fix is to capture both ID strings into locals before calling GetPaymentByID, then assign them back right after the supplier is set. The restore has to come after the supplier assignment, since that is the step that probably rebinds the grids, and before the remaining fields are bound. I still need to check that the setters on these properties re-tick the matching grid rows, and that an empty string clears the ticks cleanly. A test should tick rows, trigger the reload, and confirm that the same purchase and return rows stay ticked.